UserHandler keeps the users it read in memory even after the game creates a new data storage, for example a new data folder at startup. Every caller, tests included, has to remember to force a reload by hand, and forgetting one serves stale users from the old folder. The user list should follow the storage in use on its own.

Right now UserHandler.Instance builds a handler and reads the users file only when _instance is null. The only way to get a fresh read is UserHandler.Reload(), which nulls the instance. So every test setup and teardown, and the ServerFixture, pairs DataStorage.CreateInstance or a cleanup with a manual Reload() call, and code that changes storage without it keeps the old users. I want the handler to remember which DataStorage it loaded from, setting storage = DataStorage.Instance in LoadFromFile. Instance then rebuilds when that stored reference differs from the current DataStorage.Instance. This ties freshness to the real cause instead of a separate call someone can forget, so I am removing Reload entirely rather than keeping it alongside.

Because Reload is gone, every test that called it needs updating. Setup and teardown calls can simply go, along with the now-unused QuateVia.user usings. Tests that reload mid-test to prove data survived on disk should call DataStorage.CreateInstance with the same LaunchConfig instead. A test should pin down that a saved player or user comes back as a distinct object read from the file after a new storage is made. The comparison is by reference, so creating a new storage for the same folder also re-reads the file. That is what those tests rely on.